The I/O module collections in the tuning core are named inconsistently. The public read-only view is called IoModules, but the backing field, the internal-access property, the combined axes-plus-I/O enumeration and the "online" query all use the name "GalvoDor". That name says nothing about what the members hold, and it does not match the surrounding API. It confuses anyone reading or calling this code. All of these members should be named consistently after I/O modules, across the module container, the slaves container, their interfaces and the code that calls them, and behaviour should stay exactly as it is.

In Modules, the I/O camps live in an ObservableCollection field named _galvodor. Read-only access goes through IoModules. The writable side is exposed through IModulesInternalAccess.GalvoDorInternal. AxesAndGalvoDor unions IoModules with Axes, and GetOnlineGalvoDor filters GetIoModels by IsOnline. So one concept carries two names. The public view already says IoModules, while every other member uses a label whose meaning is unclear. The Slaves class mirrors this with its own _galvodor field and ISlavesInternalAccess.GalvoDorInternal. The interface docs also refer to "Axes and GalvoDor views", which no longer matches the property names.

I am going to rename rather than add aliases or obsolete forwarding members. These are internal-facing interfaces within the tuning core, so a clean rename costs less than keeping two names alive. The new names follow the established IoModules: _ioModules, IoModulesInternal, AxesAndIoModules and GetOnlineIoModules. Bodies stay untouched. The union order (IoModules first, then Axes) stays, and so does the IsOnline filter and the way the ReadOnlyObservableCollection wraps the backing field. The rename should therefore change no behaviour.

Other code has to follow in the same change, or the build breaks. That covers:
- both internal-access interfaces and their doc comments;
- the public interfaces declaring AxesAndGalvoDor and GetOnlineGalvoDor;
- the code that copies live identity into configs through _modules.AxesAndGalvoDor;
- ModuleLists, where _orderedGalvoDor, OrderedGalvoDor and the GalvoDor_CollectionChanged handler become IoModules-named;
- the WPF upload dialogue class SelectMultipleGalvoDorUploadDialogue and its listGalvoDor grid.

The dialogue is awkward because its XAML x:Class and x:Name, and any window that constructs it, must be renamed together. Any XAML binding to OrderedGalvoDor also probably needs a look, since bindings by string fail silently at runtime rather than at compile time. I will search the whole solution for "GalvoDor" and "galvodor", including .xaml files, before finishing.

No logic changes, so the main check is that the solution compiles. Any existing test that drives the combined enumeration or the online filter under the new names should still pass. It is also worth confirming that ModuleLists still mirrors adds and removes on IoModules into its ordered list after the handler rename.